The private methods in the tile preview panel carry a stray "Y" prefix: YInitializeComponent, YDrawPanel, YBuildClip, YBuildClipMirrored and YBuildClipNormal. The prefix means nothing. It also breaks the usual Windows Forms convention, where the designer hook is named InitializeComponent. Because of this the class is harder to read and search, and it sits out of step with the other controls and forms in the project that are being tidied the same way. The method names should say plainly what each method does, and the panel's drawing, clipping and mirroring behaviour must not change.

Right now the panel's constructor sets its styles and calls YInitializeComponent, which only creates the components container. It then sets the font and colours, clears _uMirrored and calls YBuildClipNormal. OnPaint hands off to YDrawPanel. OnResize and SetMirrored both call YBuildClip, which works out the margins from the control's size. If the panel is mirrored, YBuildClip sets _uBorderWidth to Width / 100 and calls YBuildClipMirrored. Otherwise it uses Height / 100 and calls YBuildClipNormal. The code works; the only problem is that the leading Y tells the reader nothing. It also hides the standard designer method name that anyone working with Windows Forms expects to find.

The fix is a plain rename. YInitializeComponent becomes InitializeComponent, YDrawPanel becomes DrawPanel, and YBuildClip, YBuildClipMirrored and YBuildClipNormal become BuildClip, BuildClipMirrored and BuildClipNormal. I considered going further, for example merging the clip builders or renaming the _u fields, but that would widen the change and put behaviour at risk for no gain. The fields can wait. I am touching the method names only, plus the doc comment on OnPaint, which mentions YDrawPanel by name and would otherwise point at a method that no longer exists.

All of these methods are private, so callers outside the class can't be affected. The one thing to check is that every call inside the class is updated: the constructor, SetMirrored, OnPaint, OnResize and the branches inside BuildClip. I also need to make sure no new name collides with something inherited. Panel has no InitializeComponent, DrawPanel or BuildClip members that would be hidden or clash, but I will let the compiler confirm that. Reflection or string lookups of these names would fail silently after a rename, so I should search the project for the old names as text. This probably comes to nothing, but it is worth the search.

The same cleanup is going on in the sibling controls and forms. GradientPanel and StatusForm are getting InitializeComponent in place of YInitializeComponent, and DatedEntryListControl is dropping its own gm_ prefix. Doing this file alongside them keeps the naming consistent, so a reader doesn't meet the odd prefix in one class and not the others. Other classes may still carry Y-prefixed methods, and I'll check for those separately.

There is no new behaviour to test, so a test should confirm that nothing moved. Building the project catches any call site I missed. A paint check for the panel should still show identical output in normal and mirrored modes at a few sizes, including a zero-size client area, where drawing returns early, and widths under 100 pixels in mirrored mode, where the border width comes out as 0. Toggling SetMirrored and resizing should still rebuild the clip and repaint just as before.